Saving a world fails when a quick-bar slot in the item package holds no entry at all, rather than an empty entry. The link for that slot should simply be written as "-1", like any other unlinked slot, so an empty bar never blocks a save. Separately, after loading, the code that rebuilds the item totals for the item, food, flower and furniture packages is the same loop written four times. It should be one shared piece, so that all four packages are counted the same way: reset, then totalled from the slots past the quick bar.

When links are written on save, each quick-bar slot of world.itemPackage.itemEntrys is read into entry, and the search loop checks entry.id >= 0 straight away. If the slot is null rather than ItemPackageEntry.emptyPackageEntry, that check throws before links[i] can keep its "-1". The fix is to test entry != null in the same loop condition. A null slot then skips the search, and the default "-1" stands, which is what an empty slot should produce.

On load, after the bar links are resolved, each package calls RemoveAllItemCount and then runs its own loop from its own SHORT_BAR_COUNT, passing each slot to CountEntry. The four loops differ only in which array, which itemCountList and which SHORT_BAR_COUNT they use. I want one static helper that takes the entry array and the count list, clears the list with Array.Clear, and adds up the slots from the bar count onward. Clearing inside the helper means the reset and the count cannot drift apart. I expect Array.Clear to match what RemoveAllItemCount does to itemCountList, but that still needs a check on the package classes. If RemoveAllItemCount also resets other state, that reset has to stay. I could keep the four calls and just dedupe the loops, but then a package could be counted without being reset, which is the very drift I want to rule out.

The helper starts every package at ItemPackage.SHORT_BAR_COUNT, while the old loops used FoodPackage, FlowerPackage and FurnaturePackage's own constants. I need to confirm those values are equal before relying on one constant. If they are not, the helper has to take the start index as a parameter. I am also dropping the null test from the counting. That is only sound if every slot past the bar is non-null once loading is done. The empty-entry fallback used for bar links suggests empty slots hold emptyPackageEntry, but I should verify how package slots are filled on load before leaning on it.

A test should save a world whose item bar has a null slot and confirm the save finishes with "-1" written for that slot. Another should load a world and check, for each of the four packages, that every itemCountList entry equals the sum of counts for that id in the slots past the bar. Bar slots must not be counted. Loading twice into the same world should give the same totals, not doubled ones.